The character save path has no test of what happens when the background write fails. A regression here can silently lose or corrupt a player's save. I want a test that fixes how saving behaves: retries and which bytes they write, warning frequency, what flushing reports, input validation, use from another thread, and whether a normal boundary forces a flush.

The save logic in CharacterSaveRules takes a background writer, a synchronous writer and a warning sink. It exposes Submit, Flush and the static MustFlush for a CharacterSaveBoundary. None of this is under test today, so I am writing one test that drives both writers through fakes. The background writer always throws IOException("disk"). The synchronous one throws only while a flag is set, and otherwise records "key=firstByte". Nothing outside the test file needs to change. I am documenting the class as it stands, so if any assertion fails, that is a finding about the class to look into, not something to bend the test around.

The test should cover these points. Submit snapshots the buffer, so changing the array afterwards still writes 1. A failed background write falls back to the synchronous path during Flush, which returns true. The warning text is exactly "Character save background failed for p: disk" and is issued only once, even after q later fails in the background too. When the synchronous retry fails, Flush returns false and keeps the entry pending. Resubmitting q replaces the pending bytes, so 3 is written and not 2. A Flush with nothing pending returns true and writes nothing. An empty key is rejected with ArgumentException. Submit from a second thread throws InvalidOperationException. Finally, MustFlush(Normal) is false.